The history-log view for sensor devices looks up every piece of text it shows by a bare integer ID passed to Language.StringByID. This covers the page title, the temperature and humidity tabs, the one-day, one-week and one-month range labels, the chart tooltip names and the PM2.5 air-quality grades. Nothing in these calls says which string an ID refers to, so a typo or a renumbered resource silently shows the wrong text. The wanted outcome is that this page refers to its strings by named identifiers, matching the related pages being updated alongside it. What users see must not change.

The page's constructor sets its title with Language.StringByID(15703). The temperature and humidity select controls use 15768 and 15769. InitDateMenuControl builds its three date entries by prefixing "1" to 16228, 16229 and 16230. The echart tooltip builder uses 15768 and 15769 again for the tip name. The PM2.5 marker text replaces "{3}" with 317, 318, 319 or 321 depending on the value band. Each of these is a magic number, and a reader has to look up the language table to know what appears on screen.

The need is readability and safety. The surrounding code is already moving to the named constants in R.MyInternationalizationString. The PM sensor control and the device status text helper are switching, for example ExcellentAirQuality, HeavyPollution, uOffLine and Close. This file should follow the same pattern so the same string is named the same way everywhere. I'll use uHistoryLog, uTemperature, uHumidity, uDate1, uWeek1 and uOneMonth1. For the air-quality grades I'll use ExcellentAirQuality, GoodAirQuality, LightPollution and HeavyPollution. Those are the names the PM sensor control uses for 317, 318, 319 and 321, so the two places stay consistent. I need to confirm that uHistoryLog and the date-range names exist with the values 15703 and 16228 to 16230. Likewise uTemperature and uHumidity should equal 15768 and 15769. They must not be confused with Temperature and Humidity, which the other file uses for 13108 and 13109.

I am deliberately not changing the band logic, even though it only has four branches. This page maps everything above 115 to HeavyPollution. The PM sensor control instead distinguishes moderately polluted, heavy and serious pollution. Reconciling those thresholds is a behaviour change and belongs in its own task. Here I swap identifiers only, keeping the same comparisons (0–35, above 35 to 75, above 75 to 115, else) and the same tooltip format strings.

The pm2.5 tooltip branch and anything else further down that may still use raw IDs still need a look. Any literal I miss would still work, but the file would be inconsistent. Since the constants are presumably plain ints, they should be drop-in replacements for the StringByID argument, and a mismatch would show up at compile time only if a name is missing, not if it points to a different value.

A test, or at least a check, should pin down that each named constant resolves to the same text as the old literal. That covers the title, both tab captions, the three range labels, the tooltip names and the four air-quality grades, in the values 317, 318, 319 and 321. It should also check that the rendered strings in each language are unchanged.